The weapon upgrade popup has two display problems. Leveled weapon stats show as raw floating-point text, with stray decimals, in the popup, on the weapon screen and in the compare view. The popup is also reused between weapons, so once one weapon disables the upgrade button, it stays disabled for the next weapon, even one the player can afford to upgrade. The stats should read cleanly. The upgrade button should reflect whether the weapon currently selected can be afforded.

Right now WeaponUpgradePopup, WeaponScreenController and WeaponCompareController write the damage, health and speed values from LevelInfo.GetWeaponLeveledStats or GetWeaponLevelUpStats with a plain ToString(). Leveled stats probably come from multiplying base values, so the plain float text can carry long or ugly fractions. I'll use the "0.##" format everywhere these stats are shown. Whole values print with no decimal point, and fractional ones keep at most two places. Rounding at the source in LevelInfo would hide real values from gameplay, so formatting only at display time is the better choice.

The button issue comes from the popup being one reused object. The affordability branch compares _shards.Owned with _shards.Cost and can turn upgradeButton off. Nothing ever turns it back on, so a disabled state carries over to the next weapon selected. I'll set upgradeButton.interactable to true before the affordability checks, so each refresh starts from a known state and only the current weapon's costs can disable it.

The tests should pin both behaviours. After upgrading the Katana to level 2, reselecting its card should show the damage stat as "26" and the next-level value as "27". In the Naginata flow, buying a StarChest first probably gives enough resources for the Katana. Selecting the Naginata should show the upgrade button disabled and health as "120", with no trailing decimals. Selecting the Katana afterwards should show the button interactable again, which proves the state resets.